Callers of the sell-item window read the "sell" input under names that fit their own screen. The item-use screen calls it SELL and the item-select tab calls it SELL_YES. The window's input enum only knows SELL_OK, so those callers don't compile. Make both names work and mean the same button, with no change in behaviour.

In the sell window, eInput has SELL_OK followed by MAX and NULL = -1. WindowItemUse now checks for eInput.SELL, and TabItemSelect checks for eInput.SELL_YES. Neither name exists yet. I could make the callers go back to SELL_OK. But other screens are also being moved to names chosen from the caller's side, and the GachaMenu and TabItemSelect confirm windows show the same pattern. So I'll add SELL and SELL_YES as enum members that equal SELL_OK. I'll place them after MAX and NULL so that no implicit value shifts and MAX still counts only the real inputs.

One thing to watch: a switch over eInput that has separate case labels for SELL_OK and one of the aliases will no longer compile, because the values are duplicates. That needs a look wherever such switches exist. ToString on the value may also return any of the three names. In the same file, the IconBase.Initialize call drops its trailing 0, which relies on the new default type = 0. A test should confirm that pressing sell still fires the sell path in both screens.